The filter and sort tests do not go through the code the application uses. They build an ExpressionParserFilter from a raw string, take a comparer straight from SortComparerProvider, and turn quick filter configs into formula strings by hand. A comment explains that the view models could not be constructed under Mono. So a break in how the formula editor parses, how the sort settings view model builds its settings or handles reverse, how quick filters are loaded, or how flags are applied would not fail these tests. The tests should drive those view models directly, as the application does.

Today FormulaKeepsAndSortSettingsOrderTheParticles builds an ExpressionParserFilter from "Area > 20 AND IsFlagged". It picks the Area comparer out of SortComparerProvider.GetAllComparers and builds SortSettings by hand, once with false and once with true. QuickFiltersGiveTheirFormulas takes DefaultQuickFilterCreator.CreateAreaAndElongated and runs each config through FormulaStringCreator. It also builds a boolean IsFlagged parameter config by hand. A comment at the top gives the reason: ActionCommand's key gesture needed WPF, so the view models were skipped. The effect is that FormulaEditor, SortSettingsVM, QuickFilterManager and FlagChanger themselves are never exercised.

The watershed test in the other file is moving to WatershedIntegrator for the same reason. So I am taking the view models at face value here too. The formula test becomes a FormulaEditor that gets SetFilterVariables from FilterVariableCreator, has CurrentFormula set to a FormulaCustomConfig, and hands out its filter through ExpressionParser.ParserAndError.ExpressionParserFilterOrNull. Sorting goes through a SortSettingsVM. I fill it with UpdateSortComparers, choose the Area entry from PossibleComparers as SelectedComparer, and read CurrentSettings. I then flip Reverse instead of building a second SortSettings, so the test pins that the view model passes the reverse flag through. The expected orders stay the same as before, and sorting still comes before filtering, as ParticleManager does it. The particle array becomes a list, because both SortParticles and FlagChanger.SetParticleList take one.

The editor path adds an edge case the old test could not reach: a formula that does not parse. I set CurrentFormula to "Area >" and assert that ExpressionParserFilterOrNull is null. That pins that the editor reports a broken formula and does not keep the last good filter.

For quick filters, I wrap the default configs in a QuickFilterConfiguration and hand it to a QuickFilterManager. I pick entries by FilterName, "Area Range" and "Elongated", rather than by index, so reordering the defaults does not silently test the wrong filter. Each entry's FilterExpression feeds an ExpressionParserFilter. I do not invoke the quick filter's own flag commands, because their command requery probably still needs WPF. Instead I call FlagChanger the way those commands do, and I leave a comment saying so. The Formula.UIEditor using and the old file comment then go away.

What the new flag test should pin down: FlagOnly with the area-range result must leave exactly P1, P3 and P4 in FlaggedParticles. Some sample particles probably start out flagged, since the old IsFlagged filter kept only P3. So this also shows that FlagOnly clears flags outside the given set. RemoveFlags with the elongated result must then drop P4 and nothing else. I check that second step by reading IsFlagged on the particles themselves, not FlaggedParticles. That way the test confirms the changer writes through to the particle objects rather than only tracking its own list. The test's name changes to say it now checks flagging, not just formulas.

One thing still needs a look: do FormulaEditor, SortSettingsVM and QuickFilterManager really construct and update without a WPF dispatcher under Mono? If any of them still touches command requery in a setter, these tests will fail for that reason rather than on the assertions. I will run them under Mono before relying on them.